Several end-to-end screen tests (a ranked AI match, a friend duel between two clients, and an infinity run past its first wave) do not play duels the way the game does. They wire up the duel modules by hand, and they fake the end by sending the result message themselves. The friend duel's other player also calls server methods directly instead of sending requests as a client would. Because of this, the tests can pass even when the real path is broken: the duel scene opening the duel, its end presentation reporting the result, and the result screen that follows. They should exercise that real flow.

Right now each of these tests waits for the state module's switch message (SwitchToPvP or SwitchToDuel). It then registers a duel module from DuelFactory.CreateDuelModules and a DuelSceneMainModule itself, and calls DuelFactory.InitDuel and StartDuel with the parameters from that message. Between steps it only pumps the network with net.PumpUntil. At the end the ranked and friend tests dispatch a ShowDuelResultMessage carrying a result the test picked, then wait for the result switch or for bob's account field to clear. None of this checks that the duel scene can open the duel on its own, or that the end presentation sends the right result. The friend test also drives alice's side by finding her Router in world.Routers and calling room.AddAction, and it invites with alice.InviteDuel. That skips the request handling a real client goes through.

Sibling tests already use a better pattern. They wrap the run in DuelStartTest.SceneOnLoad, register MVSceneLoadModule and MVStateModule, get the opened module from DuelStartTest.Opened(net), and advance with DuelStartTest.Frames. I'll move these three tests onto the same helpers rather than patch the hand-wiring. Frames probably ticks the scene as well as the network, which is what lets the end presentation run and send its result. So every wait inside PassThenGiveUp and the wait for the result after it has to use Frames instead of PumpUntil. Otherwise the duel's presentation never advances and the give-up never turns into a result.

Ordering matters. In the ranked test, the config values (FeatureMatrix, UseBattleConfig, BattleTestMode) have to be set before manager.Initiate. The scene now opens the duel itself during the frames that follow, so it would otherwise read stale settings. For the same reason, the infinity test sets FeatureMatrix before calling DuelFactory.CreateDuel.

Dispatching ShowDuelResultMessage by hand has to stop; the tests should only wait for its effects. In the ranked test, that means waiting until got.Result is set. For the friend duel, bob loses, and his result screen is a SwitchToDuelResult, which the Listener doesn't handle yet, so I'll give it a field and handler for that message. Bob's connection then needs MailModule, RewardModule and HistoryModule, probably because the result screen depends on them.

Alice's side should act like a client. The FriendDuelTest.Online helper needs a way to send a request in the client's {id, category, method, arg} shape and pump until the reply with the matching id arrives, failing if the reply has an error. With that, the invite becomes FriendPVP.InviteDuel with targetUserId and deckIndex. The start and end-main-phase actions go through PVPRoom.AddDuelAction with the action name and serialized action. This means the lookup of alice's Router is no longer needed.

The tests should pin down several things. The ranked test should still check that the played duel is dealt from the player's own deck, that the room's winner matches the client's, and that the season record is updated. The friend test should check that bob's result screen arrives and shows a loss. Once that screen has arrived, bob's account field 5 should already be null, which is a stronger statement than polling until it clears. Alice should still receive her duel inbox message. In the infinity run, the first wave should reach a second player main phase before NextWave is asked, and the next room should be stage 600002.